The distributions source model refers to the binding keyword type by the short form `Core.BindingKeyword`, which depends on how the enclosing namespace resolves the name `Core`. That form is fragile across the codebase. It should name the type unambiguously so the project keeps compiling, with behaviour unchanged.

Inside `NationalInstruments.MocCommon.Distributions.SourceModel`, the `BindingKeywords` property of this nested class returns a single keyword built from `UnsupportedDistributionOutputType.Identifier`. It spells the type `Core.BindingKeyword`. C# resolves that partial name by walking outward through the enclosing namespaces. It finds `NationalInstruments.Core` only if nothing closer is called `Core`. Other work is probably adding or exposing something named `Core` closer in. The same short form is also being rewritten in the MocCommon components source model and in the component editor. So I want every use to name the type in full as `NationalInstruments.Core.BindingKeyword`.

A `using` alias or a new `using NationalInstruments.Core;` is not a good fit. The directive could bring other names into scope and clash in these files. The fully qualified name is local and cannot be shadowed the same way. Any other files that still use `Core.BindingKeyword` need a look. The type, the keyword value, and the "always binds to the unsupported identifier" behaviour stay the same. A test only needs to confirm the build passes and that `BindingKeywords` still yields exactly one keyword equal to the unsupported identifier.